When an edit page is opened in copy mode (the CPY query-string parameter), the copy should start with an empty row identifier so saving creates a new record. Today the row id is cleared only in some cases, and other fields may be cleared by mistake.

Right now the clearing is done inside AssignValue, only in the branch for hidden-field controls. There, when CPY is present and strCtrlId contains "_af_row_id", the hidden field gets an empty value. If af_row_id is bound to any other kind of control, the copied page probably still carries the source record's id. The substring match on the control id is also loose. Any control whose id merely contains "_af_row_id" is probably blanked too, such as a field that refers to another record's row id, and that data would be lost in the copy.

I'll move the decision to the caller, where the attribute id is known. When CPY is present and strAttrib_id equals "af_row_id" exactly, I pass an empty string as the value. The hidden-field branch then just assigns strCtrlValue. This works for every control type and matches only the real row-id attribute. A test should check three things in copy mode: af_row_id comes out empty whether it is rendered hidden or visible, other attributes whose names contain "af_row_id" keep their values, and without CPY the row id still loads.